The taxonomy tree misbehaves when a table is handed in. Roots are taken from the wrong rows when root rows are not the first rows of the table, and any category id above 32767 throws an overflow. Both should work, because real taxonomies can be ordered arbitrarily and can grow past that range.

When the tree builds its roots, it loops over the root rows in tarrRows. For each index I, though, it reads cName and nNameId through m_loTaxonomy.getdtStringColumn and getdtIntColumn. Those appear to index the whole table, not the filtered rows. So if the table starts with a child row, the root gets that child's name and id. The fix is to read straight from tarrRows[I]. Separately, every place that parses a padded node name uses Convert.ToInt16: checking existing ids, populating roots, getTaxonomyKey, collecting checked ids, reading a new node's parent key, and the form's move and label-edit handlers. Any of these overflows above 32767. I'm switching them all to Convert.ToInt32 and updating the comments that mention the Int16 limits.

The test should hand in a table whose child row comes before its root, using ids 40000 and 40001. It should then check that exactly one root, named "Root", is built. It should also check that markExisting(40001) checks one node, that the recorded category id is 40001, and that selecting that node gives 40001 from getTaxonomyKey. The six-digit padding still fits these ids.